Saving a package plan fails: Package.Add posts to a route built from whatever raw package JSON happens to be stored, or from nothing when none is stored. Adding a package should post to the same Package route that Get reads, so a saved plan can be read back. The API test should cover this.

Right now Package.Add reads the stored package from SecureStorage and puts that raw string, or null, into the request path as "laundry/{storedPackage}". The route therefore depends on leftover state and never matches the route Get uses. The fix is to post to "laundry/{nameof(Package)}" with the serialized package as the body. The stored value plays no part in the request. I could go further and merge the stored package into the body, but the request should not depend on local storage at all.

The API test I'm extending already adds a payment and a purchase. It should now also add a Package whose PackagePlan has IdPackagePlan "1". It should assert that the returned Status is 0 and that a fresh new Package().Get() returns a PackagePlan with TotalPieces 30. That ties Add and Get to the same route. The model-side notification and null-identifier fixes are separate, and the null-identifier fix gets its own core test.